The configuration dialog throws in a few ordinary situations. When I close it with the window's close button and answer Yes to saving, the settings are written but the dialog then fails instead of closing cleanly. Whenever the hotel's rate plan list comes back empty, or nothing in it is selected, changing the hotel or loading the form crashes instead of just showing no plan. Also, when I change the hotel ID with the numeric spinner, the hotel code box keeps showing the old code. The dialog should save and close cleanly, tolerate empty rate plan lists, and keep both hotel fields in sync.

The OK handler writes the settings, sets DialogResult to OK and then disposes the form. The doc comment on btnKonf_FormClosing says that choosing Yes runs the whole OK path, so that handler probably calls the OK handler with the form itself as sender. The form then disposes itself in the middle of its own closing sequence, and WinForms still has work to do on that object afterwards. I will leave disposal to the close when the call comes from the form. Checking sender != this is the cheapest way to tell the two callers apart. A separate flag field would also work, but the sender already carries that information. The button path keeps its Dispose. I will update the doc comment so that the new split is written down.

In three places, cbRatePlan.SelectedValue.ToString() runs right after the rate plan list has been rebound. If the plugin returns no plans, or the binding leaves nothing selected, SelectedValue is null and that call throws. I will guard each of them so that ipi.ReatePlanID keeps its previous value. I will not give it an empty string, because "0" already means no saved plan, and I don't want to invent another sentinel value. The code that restores the saved rateID has a similar gap. If the saved ID is not in the list, it falls back to zpr, the earlier selection, but zpr can itself be null. Assigning null back is pointless, so the fallback will only run when zpr has a value.

Changing the nudPomInt value updates ipi.HotelID but never touches cbHotelCode, so the two controls disagree. I will write the integer into cbHotelCode.Text. The write has to be wrapped in _edit = true/false, because the combo's own change handler would otherwise fire, push the value back and rebind the rate plans a second time. The _edit check at the top of the handler already follows this pattern, so I am reusing it.

Tests should cover four cases. Closing with Yes saves the settings and closes without an exception. An empty rate plan list does not crash and leaves ReatePlanID unchanged. A saved rateID that is missing from the list, with no previous selection, leaves the combo empty. Changing the spinner updates the hotel code text without binding the rate plans twice.